The "show" output of the game host gives a wrong position for the player in some cases, and it leaves out particles. When the rider is in animation state but its ragdoll is being carried along by a vehicle, for example on the bike in Level2, the player line reports the animated body, which does not move with the bike. The player line should follow the body that is actually moving. Particles that are still playing, such as an explosion, should also be listed with their positions, so tests can check them.

Right now World picks the body through Body(SController). Whenever controllerState is SCState.animation, Body returns animationController, and the physicsController is used only otherwise. For a rider, though, the state can read animation while the ragdoll limbs are not kinematic and move with the vehicle. The animated body then reports a place the camera is not showing. Checking controllerState alone can't catch this. I'll prefer the animated body only when the ragdoll is also held still, and I'll judge that from physicsLimbs[0].rb.isKinematic. I'm assuming the first limb stands for the whole ragdoll, which I should confirm. In every other case, including animation state with a live ragdoll, Body falls back to physicsController. The comment on World should say this.

For particles I'll add one more loop after the scenery loops in World, one line per object, using FindObjectsOfType<PooledParticle> with Path and At(transform.position). Because FindObjectsOfType probably skips inactive objects, pooled particles that are not playing should stay out of the output. I still need to check that the pool deactivates them. The tests should pin two things. In P4 on Level2, the player's "at" x should stay within 0.5 of the current vehicle's x. In the barrel test, "show" should list EffectsManager/ExplosionParticle at the first barrel's blast point while it is still playing.